When PBX audio settings (AEC, noise suppression, AGC) arrive before the user has logged in, the settings handler calls into the call manager while it is still null and throws. Early settings should be skipped quietly instead of crashing, so startup stays stable.

The handler returns early only when pbxSettings is null. It then calls _callManager.UpdateAudioSettings with Aec, NoiseSuppression and Agc. Its own comment admits that settings can arrive before login, when _callManager is still null. Yet nothing guards that case, so an early settings push dereferences null. The existing comment also notes that only the null payload is guarded.

The smallest fix is a null-conditional call on _callManager, which skips the update before login. I'm moving the comment next to that call so it describes the real behaviour. I could cache the settings and apply them once _callManager exists. That is probably worth checking: whether login later reads current settings on its own or would miss these. This change only stops the exception. A test should send settings with no call manager and expect no throw, and send settings after login and expect UpdateAudioSettings to get all three values.